When a step index past the end of the tutorial is set, blocking lifts but the controller stays active. After that, every mouse release is still handled as if a step were current, and it probably errors or misbehaves. Once no step is current, releases should be ignored.

Setting stepCounter to an index at or beyond tutorialSteps.Count only lifts blocking. Unlike NextStep, it does not raise tutorialFinished or deactivate the object, so Update keeps running. The release branch in Update then acts on the current step: it advances text steps, or it restarts the step unless its delay is pending. With no step there, that path has nothing valid to work on. The narrowest fix is to enter the release branch only when GetCurrentStep() returns non-null. I am assuming GetCurrentStep returns null when the index is out of range, and I still need to check that.

I choose this over making the out-of-range path finish the tutorial, because the existing comment says that path deliberately does not raise tutorialFinished. I will extend that comment to say Update leaves releases alone. A test should set an out-of-range index, send a mouse release, and confirm no step is played, no error occurs and blocking stays off.